When the host program runs the game, the game's own log lines do not appear in the host's console. Only host messages show up, such as the auth server address and scene loads. Diagnosing a run means guessing what the game logged. The game's log lines should appear in the host output as one tidy line each, without the timestamp prefix or the appended call stack.

At startup the host prints its own events through Print with a tag such as "host" or "scene". Nothing connects it to the game's logger, so lines written through UnityLogger never reach the host output. That logger probably raises a static LogAdded event carrying the formatted line as a string. I can find the type with the existing GameType lookup by full name and attach an Action<string> through reflection with AddEventHandler, passing a null target because the event is static. If the type or the event is missing, I return quietly so other game flavours still run.

Each line appears to start with a time header followed by " - ". For warnings and errors, a call stack follows after a blank line and the word "Logged". I cut the text at that marker, drop everything up to and including the first " - ", trim the end, and replace any remaining newlines with spaces so each entry stays on one line. I register the handler before the scene setup so early messages are caught. A test should check that a warning keeps its message but loses both its stack and its header.